Notification emails and SMS messages for new or changed records (framework items, settings, online jobs, job items, correspondence, courses, attendance and others) are never sent, even when the entry has an address or mobile number on file. The lookup runs, but the caller's address variables stay empty, so every send is skipped. Each record should get mail, text, both or neither according to what it actually has stored.

Every notification method declares Email and Sms (or Mobile, Phone, MobileNos) as empty strings and then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. Nothing is assigned from the call. Strings in C# are passed by value, so whatever the helper finds never reaches the caller. The later checks such as `Email != ""` therefore always see the empty initial value, and both sends are skipped.

The obvious fix would be ref or out parameters, but an async method cannot declare them. So the helper probably needs to return both values as a tuple, and I will deconstruct it back into the existing locals, for example `(Email, Sms) = await ...`. This keeps each call site to one line and leaves the gating logic as it is. I am keeping the two string arguments for now so the signature stays stable, even though they no longer carry anything out. The same one-line change is needed at every caller of this helper, across all the model service files, and I need to search the project so none is missed. A forgotten call would still compile if the result is simply discarded.

One edge case: the checks compare against "" and not against null. The helper must return empty strings when no address exists, otherwise a null would pass the check and reach the mail or SMS sender. A test should cover a record with only an email, one with only a mobile, one with both and one with neither, and confirm the sends happen independently.